A file under a folder like "C# Notes", or with a space in its name, gets a virtual file URI that points at a different file. The '#' is read as a fragment marker and the space is not escaped. The URI should name exactly that file, and it should match the form the host already uses for the document, so that both sides agree on which document is meant.

Right now `VirtualFileUriBean` builds its URI by prefixing "file:///" to the path and turning backslashes into forward slashes. Nothing gets escaped. For C:\Projects\C# Notes\my file.cs, any URI parser treats everything after '#' as a fragment, so the path is cut short at "C". A literal '%' would likewise be read as the start of an escape. The host's documents probably identify files by a properly escaped URI, so this string would not match theirs even when it parses.

I'll build it with `new System.Uri(filePath).ToString()`, which escapes '#' and '%' so they stay part of the path. I'm not patching those characters one by one, because `System.Uri` already covers this. The test takes that path and checks two things: `new Uri(uri).LocalPath` round-trips to the original path, and the result equals `ExtHostDocuments.ToUri(path)`. Anything else that builds file URIs by concatenation should probably get a look too.